Stopping the MAMP PRO state service does not actually stop its named-pipe listener threads. Each listener sits blocked waiting for a client, and it only notices the stop request after one more client connects, which may never happen. So the threads keep running after stop. Stop should end both pipe listeners promptly, without waiting for some outside client to connect.

Today `work` and `workCommandObject` are plain bools set to false in onStop and read by the listener loops on other threads. With no volatile or locking, a loop may not see the write at all. Even when it does, each loop only checks the flag after WaitForConnection returns, so a thread blocked there stays blocked until a client connects. I mark both fields volatile so the stop flag is seen across threads. After clearing the flags, onStop connects a short-lived client to each pipe so the blocked wait returns and the loop reads the flag and exits. The main pipe, Constants.NamedPipeMAMPRO, is written by the server, so its client uses PipeDirection.In. The DNS command pipe, Constants.NamedPipeMAMPRODNS, uses Out.

I only wake a pipe when its thread reference (`threadService` or `threadPipeCommandService`) is not null. The connect uses a 1000 ms timeout. A failure, such as the server having already exited, is caught and logged rather than thrown from onStop. I could close the server stream or abort the thread instead, but a dummy connect leaves each loop's own exit path in charge. The loops should still be checked: a woken loop probably tries to read from or write to the client that closes right away, and that has to fail quietly. A test should start the service, call onStop with no real clients, and check that both threads end within a bounded time.